The FATCA detail popup handlers for the second holder check `e.EditValue != null` twice. The outer `if` already requires it together with a non-null `SHFatcaDetailsContext`, and then each handler checks it again right before assigning the code. The inner check adds nothing and makes the handlers harder to read. The country-of-birth handler even has a comment pointing out that it is the odd one out. Please clean up these handlers so they read the same way, with no change in behaviour. The same cleanup applies to the third-holder handlers.

Each of these popup or edit-value handlers starts with one guard: `SHFatcaDetailsContext != null && e.EditValue != null`. Inside that block, most handlers then check `if (e.EditValue != null)` again before assigning to the context. The fields involved include `SHIDtype1Code`, `SHSourceofwealthCode`, `cSHTaxresidence1` through `cSHTaxresidence4`, `cSHTaxexemptcode`, `cSHListedExchCode`, `SHAddressTypeCode`, `SHCorpServicesCode` and `SHNatureBusinessCode`. Each assigned value is either the trimmed-check of `e.EditValue.ToString()` or the result of `ReturnAddressTypeCode` or `ReturnCorpServiceCode` on it. Nothing between the outer guard and the inner check reassigns `e.EditValue`, so the inner condition is always true when it runs.

The inner check does not protect against a real case. It is probably a leftover from the handlers being written or copied before the outer guard held both conditions. The country-of-birth handler is the only one without it, and its comment describes that as "unlike the other popup handlers". That wording makes the missing check look like an oversight, when it is really the correct form.

The change itself is small. I drop the redundant inner `if` in every handler and leave the assignment as a plain statement inside the guarded block. I considered going the other way and adding the check to the country-of-birth handler for consistency, but that would spread dead code. I also considered pulling all these handlers into one shared helper. That would change more than needed, because every handler but the country-of-birth one has its own follow-up: looking up a description from a different `ItemsSource` list or from the `_static` collections (`ExchangeName`, `AddressType`, `CorpServices`, `NatureBusiness`). So the shape of each handler stays as it is. I only remove the second check, and I reword the country-of-birth comment to say that the outer check already rules out a null value.

On edge cases: `e.EditValue` being null still skips the whole block, exactly as before, because the outer condition is unchanged. A whitespace-only value still maps to `string.Empty` through the unchanged ternary. The lookups that follow still compare against `e.EditValue.ToString()` inside the same guard, so they behave as before. Dropping the inner braceless `if` does not change which statement is conditional, because the assignment was the only statement under it.

The third-holder handlers in the sibling file have the same pattern, for example `THFatcaDetailsContext.THIDtype1Code` under a duplicate check. I am making the same edit there so the two holder screens stay alike. Other holder or FATCA screens in the project probably follow the same template and still need a look.

This is a behaviour-preserving refactor, so tests should pin down that nothing changed. For each handler, a non-null, non-blank value should set the matching context field and the looked-up description. A blank value should set the code to empty. A null `EditValue` or a null context should leave the context untouched and throw nothing. Running these against the handlers before and after the edit should give identical results.